Manifesting (confirming) an NF-e fails in two ways today. If the selected invoice has no access key, the handler crashes with a null reference instead of returning quietly. And any exception later in the manifestation flow is swallowed silently, so the user never learns why a confirmed manifestation failed. The missing key should be a silent no-op, and real failures should be reported.

The handler takes View.CurrentItem as fiscal_nfe and reads protNFe_infProt_chNFe.Length. When the invoice was never authorized, that key is probably null, so the length check throws before the intended silent return. I'll guard with string.IsNullOrEmpty ahead of the length test, keeping the existing rule that keys shorter than 44 characters simply return. The later try block ends in an empty catch (Exception) that discards everything. I can't just show every exception. A SelecaoTransmissaoNFe dialog that closes itself inside its constructor has already shown its own error, and ShowDialog then throws. Reporting that exception would put a second, confusing message on top of the first.

So in the catch I show ex.Message in red through MensagemAlerta only when selecao.Resultado is "Sucesso" or contains "Duplicidade de evento". Those are the cases where confirmation actually went through and something failed afterwards. This assumes selecao is assigned before anything in the try can throw and that Resultado is never null. Both still need a check. Tests should cover a null key, a short key, a constructor-closed dialog producing no extra alert, and a post-success failure being shown.